The PIS and COFINS tax situation codes (CST) on NFe items are kept as plain integers, while the nature of operation already carries them as a typed value. Items should hold the same typed code, so copied values stay consistent and cannot drift into arbitrary numbers.

When an item is filled from its nature of operation, the code copies codigoSituacaoTributariaCOFINS and codigoSituacaoTributariaPIS by taking natOp's .Value and casting it to int?. That cast exists only because the item property is an integer. I am changing the item's properties to the same type natOp uses, probably an enum, in the model elsewhere. The int? cast then stops matching the target, and it may fail to compile. So the copy should assign .Value directly, as the neighbouring tipoCalculoCOFINSST assignment already does. I won't add a conversion back to int, because that would defeat the point of typing the field.

The null guards stay as they are, so an item keeps its existing code when natOp has none. I still need to check every reader of these item fields, such as XML generation, persistence mappings and reports, since they probably expect an int. A test should confirm that each natOp code arrives unchanged on the item and that a null natOp code leaves the item's value untouched.